The shared state module has no central place to keep application-level details: product name, full window title, application path and data folder. It also cannot tell whether a file path sits inside the data folder, and saved window placement does not record a file name. The form code needs these to reference its controls directly and drop ad-hoc lookups.

The GlobalState module today declares GetSystemMetrics and two structures. WindowPlacementData holds coordinates, maximized state, flags and a title. ConnectionInfo holds username, secret and endpoint. Nothing stores where the app lives or where its documents go. The FormMain partial files each declare their own GetModuleFileNameExA2 psapi import, probably to find paths at runtime. I'm dropping those imports and switching the forms to named controls, so the forms need a common source for these values. I'll add ProductName, FullTitle, AppPath and DataPath to ConnectionInfo, and a FileName field to WindowPlacementData.

I'll also add IsInDocFolder. It does a case-insensitive StartsWith against Connection.DataPath, because Windows paths ignore case. Two edge cases need a look. A DataPath without a trailing separator would also match a sibling folder that shares its prefix. An unset, Nothing DataPath would make the check throw. I also still need to confirm that a Connection instance exists and is filled before the call. A test should cover mixed-case paths, a sibling prefix, and paths outside the folder.